In this service, the methods that map REST responses to domain objects wrap each mapper call in a block-bodied lambda. The lambda only assigns the result to a local and returns it, which makes simple conversions read as if they did more. The projections should be concise and behave exactly as they do now, matching a wider naming and readability cleanup across the services.

Three places in this service project response lists through a block lambda. They are the event-date lookup, the history query that orders descending and then reads elements 0 and 1, and the history query that orders ascending by DateUtc. Each lambda stores iEventDateResponseMapper.Convert or iHistoricalResponseMapper.Convert in a temporary and returns it. The temporary adds nothing, so I'll collapse each to an expression lambda that calls the mapper directly. A method group is also possible, but the expression-lambda form matches what the sibling services use, such as the candlestick and asset projections, so I'll keep it consistent.

Behavior must not shift. The Select stays deferred, the null-conditional stays, and the OrderByDescending and OrderBy calls stay where they are. The code that reads history.ElementAt(0) is untouched, and so is its dependence on a non-null, non-empty sequence. Tests should confirm that mapped results and their ordering are identical for a few responses, and that the mapper runs once per item on each enumeration.